When a config file has a configProtectedData element but no providers element inside it, adding a provider from the element dialog creates a second configProtectedData element rather than filling the existing one. This leaves a config file that is wrong. The provider should go into the existing section. The dialog should also be released once it closes.

At present, when the last providers match gives a root node, the code imports the whole generated document element and appends it under root. From the test setup, that match is probably the configuration node when no providers element exists yet. In that case the generated fragment brings its own configProtectedData wrapper, and the file ends up with two of them. My fix is to look for root["configProtectedData"]. If it is missing, I keep the current append. If it is present, I import only doc.DocumentElement["providers"] and append that under the existing element. I am not rewriting the providers lookup, because this is a smaller fix that leaves the other branches alone.

Show also never disposes the form, so I wrap it in a using block and return DialogResult from inside it. KeyInputDialog needs the same using change. The tests should check three things: a document shaped like <configuration><configProtectedData/></configuration> ends up with exactly one configProtectedData and one providers/add, the existing-providers case still adds "Second", and the shown dialog IsDisposed after Show returns.